VDraw can write geometries out as VulcanDesign drawing content, but it cannot read drawings back in. Users who receive zipped VulcanDesign archives need to open every entry, either as a data table or as an XML document. They also need to pull out the geometries each drawing holds: polyfaces as triangulated surfaces, polylines including their streamed binary vertex data, and any other entity as a plain geometry. Each geometry should be tagged with its layer name. Separately, the triangulated surface class is being renamed project-wide to TinZ, and the writer must keep compiling and behaving the same under the new name.

Today VDraw only writes. For a triangulated surface it emits a `dwPolyface` entity. The vertex list holds a count node followed by `P` items whose values are the positions with spaces turned into commas. The face list holds a count of five times the facet count, and each facet is written as three one-based vertex numbers, the first again to close it, and -1. There is no path from a drawing back to geometry, and the class is a single non-partial declaration.

The surface class is becoming `TinZ` across the project, so every `TinSurface` reference in the writer has to follow: the type test, the cast, and the `Vertex` and `Facet` loops. For the reading side I make `VDraw` partial and put the readers in their own block. That keeps them apart from the writer without starting a new type, and they can still share `currentNode`. Archives are opened with Ionic.Zip. I want the readers to be iterators using `yield`, so an archive is opened only when enumeration starts and each table or document is built as it is requested, instead of loading everything up front. Table loading reuses `LoadIntoDataTable`, and each table takes the entry's file name. I still need to check that this method, `SearchNodes` and `levelMatch` exist with the shapes I expect. I also need to confirm whether the `unsafe` modifier on the new partial is really needed.

The geometry reader walks the matches from `SearchNodes`. Level records only fill a dictionary that maps handles to names. It uses a case-insensitive comparer, so handle casing differences don't lose the name, and these records yield nothing. Entities that sit under a `Blocks` or `DimStyles` ancestor are skipped. A missing layer becomes an empty string, because a dictionary lookup throws on a null key. An unknown layer simply leaves the tag null.

Polyfaces (`dwPolyface` and `VDPOLYFACE_SYBEVAN`) read their points from the vertex list's `gPoint` items, turning commas back into spaces before `SPoint3D.Parse`. The bounding box is computed from the complete point list and set on the vertex collection before the vertices are added with `AddNoCheck`. Face indices come in groups of five, mirroring the writer. Only the first three of each group matter. Each index is reduced by one, and anything that fails to parse counts as 0 and so becomes -1. A group with any negative index among its first three is dropped, and the rest go to `TryAddFacet`.

Polylines (`vdPolyline`, `dwPolyline`, `VDPOLYLINE_SYBEVAN`) take parsed `Vertex` items and also decode each `streamed` value from base64. A record is 32 bytes: two Int32 values followed by six Singles. The singles at offsets 8, 16 and 24 become x, y and z. The first record's leading integer is the count, and later records read it and throw it away. The loop runs while the position is below `Length - 32` and the remaining count is not zero. Inserts, texts and any unrecognised entity yield a plain `Geometry`, so every matched non-level node outside `Blocks` and `DimStyles` produces exactly one result, tagged with its level name.

Tests should pin down several behaviours. A polyface written by the writer and read back should keep its vertex count, coordinates and facets. A face group holding a 0 or an unparsable index should be dropped, and the next group should still be read correctly. Layer lookup should ignore case, and an unknown layer should give a null tag. Entities inside `Blocks` should not appear. A hand-built streamed buffer should decode to the expected x, y and z values, and a test should show exactly how many records it yields given that loop bound. Archive enumeration should give one table or document per entry, named after the entry.